On the tariff editor, a Turkish user who types a price with a decimal comma, such as "12,50", cannot save it. The values go to the database as text, and the server does not accept that form for the number columns, so the save fails. The same applies to the amount range and the per-unit extra price. Typing "12.5" happens to work, but that is not how these users write numbers.

The price and amount fields should accept numbers as the user's culture writes them. The value should be stored and shown again correctly on reload and on copy. Text that is not a number should still be refused as it is today.

Separately, we want it confirmed that a row saved in the plain editor opened with F2 from the tariff list appears in that list once the editor closes.

Right now the save path calls AddFieldParams. It sends every field as a string through AddParam, where "NULL" becomes DBNull and null becomes an empty string. The comment at the call site says the server converts each string to the INT or FLOAT column type, and that text which does not convert fails through RunCommand. For BirimId and the Kosul fields, that is fine. For the FLOAT columns (MiktarBaslangic, MiktarBitis, Fiyat and BirimBasiEklenecekFiyat) it breaks on input like "12,50". The server's conversion probably expects a dot as the decimal separator, so the user's own way of writing a price is rejected.

I could normalise the text by swapping the comma for a dot, or parse with the invariant culture. Both bake in assumptions about one locale. Instead I want a small helper used only for the four float columns. It tries double.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture. If that succeeds, it sends a real double parameter. Otherwise it falls back to AddParam unchanged, so the server still converts text it can read or refuses text it can't, and the error reporting stays as it is. The INT columns keep going as strings, since they don't have the problem. This also needs the System.Globalization using, and the call-site comment should say the amounts and prices are the exception.

Now the edge cases. "NULL" and the empty string won't parse, so they still reach AddParam and keep their present handling: DBNull for "NULL" and "" for empty. NumberStyles.Float allows a decimal point, an exponent, a sign and surrounding whitespace, but not thousands separators. So in a Turkish culture "12.5" fails to parse, goes as a string, and the server probably still reads it as 12.5, which keeps today's behaviour for dot input. A value like "1.234,5" would not parse and would go to the server as text, which likely refuses it. I accept that as before.

For tests, the existing save-and-reload test should enter "12,50" in txtFiyat instead of "7". After reload, the field should show "12,5", because the stored value is a float and is formatted back without the trailing zero. After btnCopy_Click and a second save, the copied row's Fiyat read through Db.Scalar should also be "12,5". That expectation relies on the tests running under a comma-decimal culture, which I should double-check in the test setup.

I also want a test for the list form frmUcretTarifesiS. Pressing F2 opens frmUcretTarifesi. A dialog handler fills BirimId, the amount range, Kosul1 and Fiyat, saves and closes. The test then checks that exactly one "KAYIT YAPILDI" message appeared and that Ui.Lists finds UcretTarifesi.Idd in the list's first column. Whether the list already refreshes after the editor closes still needs a look when I run it.